The test for creating a new invoice from the sales window covers only choosing the customer in the customer dialog. It does not cover the registration number, which the dialog asks for when the fiscal printer is set to print invoices with a registration number. That path goes untested today. If it breaks, the invoice is saved with a missing or wrong description. The test should pick a customer and a registration number with those printer settings switched on. It should then check that the invoice's description reads "Nr rejestracyjny: " followed by the number.

Right now the test helper WybierzKlienta answers F_ZmienKlienta by filling only tbIDPlatnika and clicking btnSave. The test then presses btnNewFV and checks three things: the document type is "FVP", the payer is set, and the linked warehouse document with KodDok = 2 has the customer as recipient. The registration number field tbNrRej is never touched. The test also never turns on GalvaRa.FiscalParams.FiscalPrintInvoice and FiscalPrintRegNo, which is probably what makes the dialog ask for the number at all. So whatever writes the number into the invoice's Opis goes unchecked.

I'll give WybierzKlienta an optional nrRej parameter defaulting to an empty string, and have it always fill tbNrRej with that value. Other callers then keep working. An empty string is probably harmless when the field is not required, but I should check how those callers behave with the field filled in.

The fiscal flags are static, shared state. I'll set both to true only around the button click and reset them to false in a finally block, so a failure can't leak into other tests. Resetting to false assumes that is the default. I should confirm that, or else save and restore the old values. I'm renaming the test to NewInvoiceForTheChosenCustomerAndRegistrationNumber and keeping the existing checks. I'm adding a check that tblDokSprz.Opis for the new document is exactly "Nr rejestracyjny: KR 4711", which pins down both the prefix and how the number is carried through.